The DMP client services no longer build against the current shared status types. The status enum that the middleware results and our own error objects use now has one success value and one error value, where we still write success/fail, KO and NOK. The CPS card status now names the inserted-card state differently. The card watcher's start method also rejects the argument names we pass. Bring the DMP session and connector code in line with these types, with no change in behaviour. Success checks, built errors and the card-removal release must work exactly as before.

Today the session client checks most middleware calls against `Status.success`. That covers FindCardReaders, ReadCPS, CreateDMPConnector, the session open and close, and GetSessionState before Release. Every `ErrorResultIC` it builds itself is stamped `Status.fail`. The re-create guards in the DMP creation, access update and patient reset paths look for `Status.fail` from GetSessionState and reopen the session with the cached PIN and practitioner index. The card watcher is started twice, once in Create and once when it is replaced after an abort. Both calls pass `loopInterval:` and `readFrameLength:` as named arguments with a 30 s interval and a frame length of 2. The status handler releases the session when a successful watcher event carries any card status other than `CPSCardStatus.INSERTION`.

The cause is the type those names belong to. The status enum now exposes `OK` and `ERROR`. The other services use `KO` and `NOK` for the same error meaning, and they move to `ERROR` at the same time. So `success`, `fail`, `KO` and `NOK` no longer resolve. The card status enum probably now calls the inserted state `Valid`. The watcher's parameter names have probably changed too, which is why the named arguments fail to bind. I also see `SituationPraticienV3` becoming `SituationPSV3` in the connector service, which points to the same type update.

I want a straight rename at each use site, keeping every comparison's direction as it is. Checks written as `!= success` become `!= OK`. The re-create guards written as `== fail` become `== ERROR`. I don't fold them into one form. If the enum has any value besides the two, "not OK" and "is ERROR" differ, and reshaping the guards would quietly change when a session gets reopened. Errors we build ourselves get `ERROR`, which matches what the websocket services now stamp. For the watcher I pass the interval and frame length by position rather than guessing the new parameter names. That still needs a look at the watcher's signature, to confirm the second and third parameters are still the interval and the frame length in that order. Otherwise 30 000 and 2 would land in the wrong slots without any compile error.

The card status is the delicate case. The release rule must keep the session only while a card is inserted. Before committing I need to confirm that `Valid` stands for the inserted-card state that `INSERTION` stood for. If it means something narrower, the handler would release sessions that used to survive. The comment above the handler still names INSERTION, so it should be reworded to match whatever the enum now calls that state.

The French error texts and the context strings stay as they are. So do the `Value` flags computed from middleware status, with true only for `OK`, and the order in which `_sessionId` is cleared before the open result is checked. The comment on the creation result mentions `Status.success` and should say `Status.OK`. Beyond this file, the other DMP service and both websocket services need the same value mapping, and any remaining reference to the old names elsewhere has to go before the project builds.

A test should pin down several things. A watcher event with status OK and a non-Valid card status triggers Release. The same event with a Valid card does not. An event with status ERROR never releases. The creation and update paths return `Value` true only when the middleware reports OK, and they pass the middleware error through. Errors built locally, such as the missing-configuration reader failure, carry ERROR. When GetSessionState reports ERROR, the re-create path runs with the cached PIN and practitioner index.